The task-related REST service code is hard to read because of misleading or throwaway local names. A `UriTemplate` is called `match`, the task fetched in `DeleteTask` is called `activity`, and the task manager in `QueryTasks` is called `task`. There are also pointless temporaries: a result held only to be returned, a `filter` variable that just holds `Guid.Empty`, and a redundant `ToString()` on a value that is already a string. This is part of a wider naming cleanup across the services. The code should read clearly, and every endpoint must behave exactly as it does now.

In `getTaskByUrl`, a `UriTemplate` for "/tasks/{task-id}" is stored in a variable named `match`. The next line calls `match.Match(...)` and puts the result in `templateMatch`, which reads badly. After the task id is parsed, the fetched task goes into a local that is returned on the very next line. `DeleteTask` loads a task from the "task-id" parameter and calls it `activity`, probably a leftover from the activities endpoint it was modelled on. Its return type, `DeleteActivityResponse`, stays as it is. The method that builds a `TaskResultDescription` assigns the result to `res` and only returns it. `QueryTasks` names the task manager `task`, declares `filter = Guid.Empty` just to pass it as `projectId`, and calls `ToString()` on the "after" parameter before handing it to `new Guid(...)`.

None of this is a functional bug. The cost is readability, plus the risk that a name like `activity` misleads the next reader. I am renaming rather than restructuring. `template` describes the `UriTemplate`, `task` fits `DeleteTask`, and `taskManager` fits `Backend.Tasks`. The temporaries that are returned right away become direct returns. `filter` is inlined as `Guid.Empty` at the named `projectId:` argument, which says more than a variable name that suggests filtering that never happens. I am deliberately not making the project filter configurable, because that would change behaviour and does not belong in a cleanup.

The one spot that needs care is the `ToString()` on `Parameters["after"]`. Removing it is only sound if the indexer already returns a string. Another services file does the same thing with `Parameters["tagIds"]` and assigns it straight to a string variable, so that looks consistent, but I'll confirm the indexer type compiles. The null check still guards the `Guid` construction, so the null and absent cases keep behaving the same. A malformed GUID still throws from `new Guid`, exactly as before. The same naming pass is going through other service files (page search, notifications, feed actions), and those renames need to stay local so no public contract changes.

Tests should confirm that behaviour is unchanged. `GET /tasks` without "after" should use the default page size of 20 and the empty project id. `GET /tasks` with a valid "after" GUID should page from that task. `DELETE /tasks/{id}` should abort with not-found for an unknown id and delete the task otherwise. Resolving a task URL should return the task for a matching URL and null for a non-absolute URL or one that does not match the template.